The set list move options enum carries a legacy `Insert` member that is only an alias for `InsertAfter`. Having two names for one value makes it unclear at call sites, next to `InsertBefore`, which side of the target a track lands on. We want to drop the ambiguous alias so every option names its placement explicitly. The controller's drag-and-drop copy and move of tracks, onto a track or onto a whole set list, must keep behaving exactly as it does today.

In the handle controller's copy/move handling, both the track-to-track branch and the track-to-set-list branch call `SetList.MoveTrack` or `SetList.CopyTrack`. Each passes `insertAfter ? AcwSetListMoveOptions.Insert : AcwSetListMoveOptions.Overwrite`. In the enum, `Insert` is declared as `Insert = InsertAfter`, so at runtime these calls already pass `InsertAfter`. The only problem is the name. Read beside `InsertBefore`, a bare `Insert` suggests some third placement, and the local flag is already called `insertAfter`.

Once the alias is deleted from the enum, these four call sites will not compile until they are updated. Swapping `Insert` for `InsertAfter` is the right fix because it is value-for-value identical, so nothing changes in behaviour. I could instead map the flag to `InsertBefore` or add a before/after choice, but that would change how drops work, and this task is only a cleanup. The set-list drop keeps passing -1 as the destination track, as its comment explains. I leave that untouched.

Other code in the solution may still refer to `Insert`, perhaps in other controllers, in the `SetList` implementation, or in anything that serializes the enum by name. I still need to search the whole solution for uses. A member that is persisted or sent as a string would break on parse. Anything stored numerically is unaffected, because `InsertAfter` keeps its position in the enum. A test should check that a move and a copy with the flag set, onto a track and onto a whole set list, still put the tracks after the target. It should also check that the flag being unset still overwrites.